The second turret's shop popup has two bugs. A purchase needs a balance strictly above the price, so a player with exactly 5 diamonds, 50 diamonds or 500 coins is turned away from an item whose panel says it costs that much. Buying the second turret's first tier also writes the first turret's saved tier. The first turret's popup then asks its second-tier price even though the player never bought that turret. An exact balance should buy the item and leave zero, and buying one turret should leave every other turret's progress alone. The third and fourth turret popups need the same fixes.

This popup keeps its progress in the saved integer "Turret2". The diamond handler, OnContinueClicked, and the coin handler, OnContinueClickedCoins, read that key to pick a price: 5, 50 or 100 diamonds, or 500, 1500 or 5000 coins. Each branch sells only if the balance is greater than the price. A sale advances "Turret2", adds 50 to "Armor" and "armorValueMax", deducts the cost and turns on one turret model. The first-tier branch of both handlers also runs PlayerPrefs.SetInt("Turret1", 1).

The two complaints come straight from this. The first is the comparison. Every check uses > where the advertised price calls for >=, so a balance equal to the price fails and the player needs one extra unit. The header comment and the method comments even document this, for example that 101 diamonds at tier 2 leave 1. The second is the "Turret1" write. "Turret1" is the key the first turret's popup reads as its own tier. Buying this turret's first tier therefore pushes that popup onto its second-tier price without the player owning the first turret. The first-tier branches of the third and fourth turret popups carry the same write, so this is probably a copied line and not a deliberate unlock.

For the comparison I'll change all six checks to >=. I could instead lower each threshold by one and keep >, but that hides the real price behind a magic number and the panels would no longer match the code at a glance. Pulling the checks into one shared helper across the four popups would be neater. It would also widen a bug fix into a refactor, so I'll keep the edit to the operators. For the stray key I'll delete the SetInt("Turret1", 1) calls from both first-tier branches. The neighbouring "Turret2", "ArmorStart", "Armor" and "armorValueMax" writes stay as they are.

Edge cases: with >=, a balance equal to the price buys the item and leaves exactly 0. The deduction is a plain subtraction of the same constant the check just tested, so the balance cannot go negative. The order stays the same: UpdateGameStats runs first, the tier and armor are saved, and only then is the cost taken. I'll rewrite the comments that describe the strict behaviour so they state the new one, for example 500 coins leave 0 and 100 diamonds at tier 2 leave 0, and I'll drop the header sentence about "Turret1". Saves where "Turret1" was already set by a past purchase of this turret keep that value. Fixing those would be a separate migration, and I'm not attempting it here.

The same edits go into the third and fourth turret popups: >= everywhere and no "Turret1" write on their first-tier sales. The first turret's popup gets the >= change too. While I'm there, its diamond second-tier branch adds to "Armor" but not to "armorValueMax", unlike the other sales. That branch should grant both. The other popups probably deserve a quick look for similar drift.

Tests should fix the boundaries for each handler and tier. A balance equal to the price buys the item and leaves 0. A balance one below the price leaves the tier, the armor values and the balance unchanged. A first-tier purchase in this popup, paid with either currency, must leave "Turret1" exactly as it was, including when it is unset. A successful sale should still add exactly 50 to both "Armor" and "armorValueMax".